Saving lists with the save system does not work. A List<string> or a list of serializable objects, such as the purchased skins and skin progress, comes back empty or wrong after a save and load. Skin purchases, the used skin and advert progress must survive a restart, so any serializable value, including lists, needs to round-trip correctly.

For non-primitive, non-string types, SaveDataValue passes the value straight to JsonUtility.ToJson and parses the result, and LoadDataValue passes the stored node to JsonUtility.FromJson<T>. JsonUtility only handles a serializable object at the top level. A bare List<T> or array probably comes out as an empty object, so the skins handler's new List<string> and List<SkinValue> saves would lose everything. The fix is to wrap the value in a small serializable generic holder with one public Value field. JsonUtility then serializes the list as a field, and I store only the "Value" node. On load, I rebuild a {"Value": node} object and read it back through the holder. I use this instead of special-casing collections because it covers lists, arrays and plain classes with one path. For a plain class, the stored shape is probably the same as before.

I need DeepClone in both directions, because a JsonNode can belong to only one parent. I use null-conditional access in case "Value" is missing. Primitives and strings still take the JsonValue path, so a null string such as an unset used skin id is still handled there. Tests should round-trip a List<string> and a List<SkinValue> with progress, plus a single serializable class. The skin test relies on purchases and the used skin being restored after LoadData.